The mode menu's mission items are built by hand in ModeItems.Item. They show the mission panel and its data when chosen, which repeats what the main menu already does for its own mission items. Both menus should build mission items the same way, so a later fix to mission-item behaviour reaches both.

Today ModeItems.Item builds a plain item through MainMenuScene.Item. It then wires two OnSecondaryInputPressedEvent handlers itself: one activates the display's panel, the other calls DisplayNewMissionData with Missions.Get(mission). MainMenuScene already has a private MissionItem that takes the mission, menu, position, display, start button and a startable flag, and it probably does the same panel-and-data wiring. The mode menu copies it instead of reusing it. I'll make MissionItem internal and call it from ModeItems with startable set to true. Its summary comment about showing the panel and start button sits above StartButton by mistake, so I'll move it onto MissionItem.

ModeItems still needs its own loop over starts, which turns on only the matching start button among several. That loop stays. I'm not sure whether MissionItem also toggles the start it is given, and what order that runs in relative to the loop, so I need to check it. A test should confirm that choosing a mode item still shows the panel with that mission's data and only its own start button.